On the customer account page, someone whose customer role is neither 3 nor 4 sees the "you are not Authorized" alert, but their profile stays set in the front context, and the edit path still redirects them to MyAccount. Such users should be left with no front profile and should stay on the page. The long-lived "still login" cookie should only be readable by the server, and marked for secure transport when the page is served over HTTPS. A returning guest's chosen product should land in their cart, as a new guest's does. The guest cookie should also carry the guest's own CustomerGuid.

Today both login paths on this page assign UserProfile to BelvaNorFrontContext.UserFrontProfile before checking the role. When CustomerRole_Id is neither 3 nor 4, they register the "you are not Authorized" script and return, but the profile has already been stored. That rejected user is still treated as logged in everywhere else. On the edit branch, where HF_ID.Value is not empty, the caller runs Login() and then redirects to MyAccount unconditionally. The redirect also throws away the alert that was just registered.

In both rejection branches I clear UserFrontProfile right before registering the alert. In the caller, I redirect to MyAccount only when UserFrontProfile is not null after Login(). A sibling page handles the same problem by checking whether the "script" startup script is registered. I prefer testing the profile itself, because the outcome the caller cares about is whether someone is logged in. It also covers any other early return inside Login() that leaves the profile unset.

createStillLoginCookie stores the username and password in a cookie that lasts five years. I set HttpOnly on it, and set Secure from Request.IsSecureConnection. That way a plain-HTTP setup still receives the cookie, while HTTPS requests get it marked for secure transport. The matching helper on the product details page is changed the same way, so the two stay in step.

In the guest flow, the product-to-cart step currently sits inside the branch that creates a brand-new guest customer. A returning guest who picked a product therefore never gets it added. I end that branch after writing the LoginAsGuest cookie and calling createStillLoginCookie. The Session_ProductId handling moves into a block that runs for both kinds of guest. Because customer exists only in the new-guest case, the cart call now takes its id from cookie["GuestID"]. I still need to confirm that cookie is assigned from the incoming request on the returning-guest path before this block runs; otherwise it would be null there. The new cookie also gets a GuestKey holding customer.CustomerGuid, which the other pages now write too. The global request handler elsewhere drops a LoginAsGuest cookie whose key does not match a guest. Whether that handler also runs for this site still needs a look.

Tests should cover the following. A role-1 user on the edit path ends with a null UserFrontProfile, sees the alert, and is not redirected. A role-3 user is still redirected to MyAccount. The still-login cookie comes back HttpOnly, with Secure matching the connection. A returning guest with Session_ProductId set gets a cart row under their GuestID and is sent to the Cart page. A new guest's cookie contains both GuestID and GuestKey.